When the tool collection of a designer tool category is cleared, the tools that were added as logical children are not reliably detached. Those children stay attached in the WPF logical tree, which can leave stale parent links and stop the tools being reused elsewhere. After a clear, every tool that was added as a logical child should be removed from the logical tree, just as when tools are removed one at a time.

The collection-changed handler for `m_tools` calls `AddLogicalChild` on Add and `RemoveLogicalChild` on Remove. On Reset, which `Clear` raises without `OldItems`, it walks the `LogicalChildren` enumerator and removes each `Current`. That is fragile in two ways. `LogicalChildren` is a property, so each access may return a fresh enumerator, and the `MoveNext` and `Current` calls may not even refer to the same one. It also removes children from the very collection it is enumerating. On top of that, it would detach any logical child, not only the tools this handler added.

Rather than reaching into `LogicalChildren`, I keep my own list of the objects I have added as logical children. Add appends to it, Remove takes from it, and Reset walks it, removes each entry, then clears it. Because the list is never modified while I iterate, the enumeration stays sound. Other collection actions such as Replace and Move are still not handled. A test should add several tools, call Clear, and check that each tool's logical parent is null afterwards. It should also check that tools added after the Clear attach correctly.